On the power-up selection screen, when a player has a power-up equipped and its next evolution is buyable (an in-app item that is unlocked by level), that evolution does not show up as its own entry. It gets listed under the base power-up's name instead. The evolution then cannot be offered for purchase properly, and the listing can confuse which entry is selected. The evolution should be listed under its own name as a purchasable entry. Its button should not be marked as selected. The player's current selection should stay unchanged.

In PowerUpsListDisplay, when an entry is not yet in the list, it is added as GetBasePowerUpName(pw.Name). So an evolution like Heal2 goes into the list as "Heal" and never gets an entry of its own. That is why a buyable evolution of an equipped power-up disappears from the screen. My fix is to add pw.Name as it is.

Once Heal2 has its own button, SetSelectedButton becomes a problem. It compares base names, so any used slot holding "Heal" would mark the Heal2 button as selected: the icon tint changes and powerUpEnabled becomes true. That is wrong for something the player does not own yet. I could compare exact names instead, but then an owned evolution would stop matching a slot that holds another tier of the same base. I prefer a smaller guard: highlight only when the stat for that power-up exists under Stats/PowerUpAchievements, meaning the player owns it. I should check that the FindChild chain behaves well for names that have no child, because the guard relies on it.

The test opens the selection screen with a hook that runs after the level is set to 5 and before the scene starts. I add that hook as an optional parameter to OpenSelectionScreen so the existing tests stay unchanged. Inside the hook, I mark Heal2 as InApp, give Heal a coin price of 200, set Heal2's level requirement minimum to 5, and equip Heal in the first slot. The test then checks that the Heal2 entry is purchasable, that its PowerUpIcon does not have powerUpEnabled set, and that slot 0 still holds "Heal".